The fade script that brings the sky and fog in from black stores its per-frame values in private fields called c01 to c05 and f01 to f07. Nothing in those names says which one is the horizon colour, which is the cloud cover, or which is the fog start. So every edit to the fade means cross-checking each field against the shader property it feeds. I want those fields to say what they hold, without any change to how the fade looks or times. The crosshair scaling code has the same kind of opaque local, hh, and should get the same treatment.

Right now the fade works like this. Start blacks out the skybox material's colours and seeds the fog distances. Then, while the game is playing and currenttime is below 9, Update advances currenttime and lerps each value from its start towards its target. It writes the results into the material and into RenderSettings. The intermediates go into twelve private fields. c01 through c05 are the atmosphere, light sky, dark sky, horizon and ground fog colours. f01 and f02 are the fog start and end distances. f03 through f07 are starscape, wind, cloud cover, sun orbit and horizon height. The only way to learn that mapping is to read each assignment and find which SetFloat or SetColor call consumes it.

My fix is to rename each field after the quantity it holds, with a "current" prefix. That gives currentAtmosphereColor, currentLightSkyColor, currentDarkSkyColor, currentHorizonColor, currentGroundFogColor, currentFogStart, currentFogEnd, currentStarscape, currentWindPower, currentCloudCover, currentSunOrbit and currentHorizonHeight. The prefix matters. The serialized targets already use the bare names, such as atmosphereColor, CloudCover and SunOrbit, so the prefix keeps the in-progress value apart from the value it moves toward. One option would be to drop the fields and use locals inside Update. I'm not doing that, because Start reads the ground fog field when it sets RenderSettings.fogColor. Turning fields into locals would be a change in structure, not just naming, and I want this to carry no change in behaviour.

Renaming is low-risk here. None of the twelve fields carries SerializeField and all are private, so Unity does not serialize them. No scene or prefab data is tied to the old names. The serialized inspector fields keep their names, so configured values survive. Outside code can't reach private fields. Even so, I'll search the project for the old names in case a partial class or a reflection-based lookup uses them.

The edge cases are about keeping behaviour the same. The ground fog colour still uses Color.LerpUnclamped and the fog distances still use Mathf.LerpUnclamped, so a curve value above 1 still pushes them past their targets. The other colours stay on Color.Lerp. The fog distances still evaluate the curve at four times the normalized time, and their start values of -50 and -49 don't change. Wind still just copies WindPower each frame. The name currentWindPower fits the pattern even though nothing fades, and the existing comment says so. Start still assigns the ground fog field to RenderSettings.fogColor under its new name, so that assignment reads the same value as before. Every write site and every read site has to be renamed together, or the build breaks. The compiler will catch any I miss.

The crosshair needs the same care. It computes the frustum height at the gaze distance as 2·d·tan(fov/2) and then scales by frustumHeightPercentage. I'm renaming hh to frustumHeight. Its comment refers to the value as hh, so I'll reword that to say "it" in place of the old name, keeping the example figures of about 2.31 and 0.35. The scale math itself doesn't change.

Since nothing should behave differently, a test should pin down that. Drive the fade for a few set deltaTime steps and check that the material's _atmosphere, _GroundFogColor, _Starscape, _CloudCover, _SunOrbit and _HorizonHeight values match the expected curve-based lerps. It should also check that RenderSettings fog colour and distances track the same values, including overshoot when the curve goes above 1. For the crosshair, a test at a known field of view and distance should give the same localScale as before.